The Play Games achievement backend queues any unlock the service refuses and reports it again on every Update while the player is online. That retry logic adds state and code paths to a helper that only needs to grant an achievement and remember it locally. I want it simplified: report each unlock once, keep the local granted list so IsAchievementGranted still answers at once, and drop the retry behaviour.

At present, granting an id adds it to `granted` and calls a private `report`. That calls `PlayGamesPlatform.Instance.ReportProgress` with a callback that pushes the id onto `pending` when success is false and the id is not already there. `Update` returns early if the helper is offline or nothing is pending. Otherwise it copies `pending`, clears it and reports every id again, and `ClearAchievements` has to empty `pending` along with `granted`. The plan is to remove `pending` and `report` and pass null as the callback in the grant path, so each grant reports exactly once.

`Update` is probably required by `IAchievementsHelper`, so I keep it as an empty method instead of removing it. `ClearAchievements` still clears `granted` and resets via `ResetAllAchievements(null)`. The class summary needs to drop its sentence about retrying from Update. The trade-off is that a refused report is now simply lost; only the local `granted` list records the unlock. `IsAchievementGranted` keeps answering from that list. A test should check that granting an id makes `IsAchievementGranted` true, and that after `ClearAchievements` it is false.